In the settings dialog, a replacement list containing an invalid pattern (for example "( -> x") shows "置換できません。" in the preview, but pressing OK still accepts and saves it. The dialog should refuse to close with OK while the current replacement list cannot be applied. The user should be told why, and the previously saved list should stay unchanged.

The preview handler splits textBox3 into find and replace pairs with tikan_bunkatsu and applies each one in turn. If a pattern is invalid, it catches ArgumentException and writes "置換できません。" into textBox5. That state is not kept anywhere. The OK handler only checks that textBox6 parses as a short of at least 1, then copies the settings across, so a broken replace_list gets saved. I'll add a field that the preview handler clears before it tries the replacements and sets inside the catch. The OK handler will then show "置換リストに置換できない行があります。" and return, the same way it handles the max-lines check. I'm reusing the result of the preview instead of compiling every pattern again in OK, so both places use exactly the same rules.

One limit is that the flag only reflects the last time the preview ran. That is probably after every edit of textBox3, but I still need to confirm which events call it. A test should type "( -> x", click button1, expect the message box, cancel the dialog, and check that replace_list still holds its old value.